When the test run's main window fails to start, only the first test that asks for it reports a timeout. Each later test finds the UI thread still alive, skips the start, and goes on with a window that never loaded, so it may hang on that thread for ever. Every such test should fail at once instead.

Today MainPanel() starts a new UI thread only when none is alive. It waits up to 60000 ms on the shown event and throws a TimeoutException only within that branch. If the window never loads but its thread lives on, the next caller skips the branch and gets back frmMain without any check. Invoking on that window would then block with no end. I will keep the wait inside the branch but move the check on shown.IsSet after it, so every call throws "MainPanel did not start" until the window has actually loaded. The event is reset only when a new thread starts, so a window that did load still passes each time.

The restart path also clears tmrComms by reflection so that the timer is made anew. Now that the window's closing stops the comms timer through Communications.StopTimer, that step is no longer needed, and I will drop it and update the comment. CompileTests gives up its own window and runs on MainPanel, so its hang-proofing depends on this check. A test should pin down that a failed start fails each later call quickly, not just the first.